Horizontal and vertical alignment on box styles is set with values named `ItemKind.Item2`, `Item3`, `Item4` and `Item5`. These names say nothing about what they do. Code like the track bar part setup or the "Center"/"Middle" element styling can only be understood by checking the layout code to learn which item means centred and which means stretched across the element. Alignment should be expressed with self-describing values: near, far, center and spread. Style code should read as what it does, and mixing alignment up with unrelated values should be harder. Layout and rendering must behave exactly as they do today.

Right now this styling code picks alignments by opaque enum members. Elements whose names contain "Center" or "Middle" get `Item4` on both axes. `TopAlignedElement` and `CenterAlignedElement` get `Item5` horizontally, which the comment explains as content spanning the element's width. The track bar parts mix `Item2`, `Item4` and `Item5` per orientation. The only way to know what these mean is to read the consumers. The layout code's `AlignVertically` offsets children by the full free space for `Item3`, by half of it for `Item4`, and distributes per line for `Item5`. The horizontal pass skips `Item2` entirely. So `Item2` is near, `Item3` far, `Item4` center and `Item5` spread.

The root problem is that `BoxStyle.HorizontalAlign` and `VerticalAlign` are typed as a general-purpose `ItemKind` enumeration rather than an alignment type. I could add comments next to each assignment, but those drift and still let someone pass an `ItemKind` that has nothing to do with alignment. Giving the properties, the backing fields and the layout helpers a dedicated alignment type fixes both problems. The compiler then rejects unrelated values, and every call site reads as intent. Here that means the slider is centred vertically and near horizontally, and the horizontal bar spreads horizontally and centres vertically.

The main edge case is the unset value. The layout code tests `align != 0` before anything else, and the text-format setup in `BoxStyle` only reacts to the named members. The new type's members must keep the same underlying values as `Item2` through `Item5`, with zero left as "not set". That way defaults, any persisted style values and the `!= 0` checks behave identically; a literal 0 still converts implicitly to the enum, so those comparisons compile. I also need to keep the existing mapping in the `HorizontalAlign` setter. There, one branch turns on `TextFormatFlags.Right` for near and the other for far. Center and spread both map to `HorizontalCenter`. In `VerticalAlign`, far maps to `Bottom`, and center and spread map to `VerticalCenter`. This is a rename only, not a behaviour change.

Beyond this file, the same substitution has to happen in several places. These include `BoxStyle`'s fields and properties, the flow layout's horizontal distribution and `AlignVertically` signature, and the core style setup for `SpreadContents`, `MiddleAlignedContents`, `TopAlignedContents`, `ImageCell`, `TextCell` and the text styles. Any other place that stores or passes an alignment also needs it. Before trimming `ItemKind`, I need to check whether it is used for anything other than alignment. If it is, it has to stay for those uses.

Since nothing should change visibly, a test should pin the current results. It should check the `TextFormatFlags` produced for each alignment on both axes. It should check the offsets `AlignVertically` applies for far versus center. It should also check the resolved track bar part styles: the horizontal slider is center vertically and near horizontally, and the dock panels spread on the expected axis.